The status-bar progress bars go wrong as soon as the status bar holds other panels or a bar is deleted while others are still live. Updating or deleting a bar can then touch the wrong panel or fail outright, and creating a new bar can clash with a live one. Each bar's handle needs to keep pointing at its own panel for the bar's whole life.

Right now `Create` uses the panel's position in `m_status_bar.Panels` as the handle. `Update` and `Delete` then look the panel up again by that position. Positions shift after any removal. So once bar A is deleted, B's old handle points past the end or at another panel. The handle also stops matching its entry's position in the SortedLists when the status bar already had a panel such as "Ready" before the bars were added. `Delete` has its own bug: it calls `m_names.RemoveAt(indx)`, which on a SortedList removes by list position, not by key. A new bar also gets its key from the current position, which can equal a live bar's key, and then `m_progress.Add` throws.

I'll keep the handle as a plain int, but store the panel object itself against it, so `Update` and `Delete` reach the exact panel whatever its position now is. When a new position collides with a live key, I'll step the key up until it's free. All three lists have to remove by key. The test should add a foreign panel, create two bars, delete the first, then check that the second still updates its own panel. It should then create a third and update it, delete both, and confirm that only "Ready" is left.